In the supplier invoice readback, the data table returned by the lookup query sits in a local named `test`. That name reads like leftover debugging and hides what the value holds. It should be renamed to describe the query result, with no change in behaviour.

The readback builds a query that selects `fnr` aliased as `r` from `rlf`, filtered on `ref4` matching the sync id. It passes the query to `briljantAspRepository.GetDataTable` with "dr" and stores the result in `test`. The next statement projects each row's `r` cell into `documentNumbers`. The only problem is the name. `test` says nothing about the value and makes a reader wonder whether the lookup is scaffolding that never got finished.

I am renaming it to `response`, since it is the data table the repository returns, and updating its one use in the row projection. The query, the `GetDataTable` arguments, the projection and the loop over `documentNumbers` stay exactly as they are, and so do the existing comments. The variable is local, so nothing outside this method changes. A test is not needed for a pure rename. The build and any existing readback tests will confirm that the projection still compiles and gives the same document numbers.